The calendar report layouts each name the current day's date and the "is this a holiday" flag differently. One uses a one-letter date variable and a mixed-style holiday flag, while the sibling A3 and A4 layouts use other names for the same things. Reading or comparing the day loops across layouts is harder than it needs to be, and a short name like `d` is easy to confuse with a day counter. I want these locals named the same way in every layout. Printed calendars, working-day counts and holiday notes must not change.

In this layout's day loop, each iteration builds a DateTime called `d` from iJahr, iMonat and iTag. It passes it to KalenderProcs.GetWochenTag to get the cell index. It then asks the DE, AT and CH holiday lookups about the same date. The result goes into `bFT_aktiv`. That flag drives the working-day counters and the info texts. The AT and CH branches each save the earlier value in bFtVorher and OR it back in afterwards. The final `if (bFT_aktiv)` then styles the cell when any enabled country had a holiday that day.

Nothing here is broken. The problem is that the same two ideas have several names across the layouts. The A3 layout calls the date `sDat`, which suggests a string. Another A4 layout calls it `dV` and uses `d` as its integer day counter. Its holiday flag is `bAndererFeiertag`. This file uses `d` for the date and `bFT_aktiv` for the flag. The loops are near-copies of each other, so anyone comparing them has to translate names in their head. Someone skimming could easily take `d` in this file for the day number when it is the DateTime. I want one name for the date and one for the flag: `dDatum` and `bFeiertag`. Both already appear elsewhere in the project, and they fit the Hungarian-style prefixes used throughout.

I am keeping this to a pure rename. The duplication across layouts invites pulling the day/holiday logic into a shared helper. That would touch counting rules that differ subtly, though. For example, the CH branch wraps its counters in an outer `iWochenTag < 6` guard, and the DE and AT branches check the weekday inside each condition instead. Folding that together risks changing results. Consistent names are a cheap first step, and they make any later consolidation easier to review.

The main hazard is scope. C# does not allow a nested local to reuse a name already declared in an enclosing scope. So I need to check that neither `dDatum` nor `bFeiertag` is declared elsewhere in this method, for example before the loop. Every use must be updated together: the GetWochenTag call, all three IstXxFeiertag calls, the three counter conditions, the info-text blocks, both merges with bFtVorher and the final colouring check. bFtVorher keeps its name, and the merge logic itself stays the same.

The same renaming goes into the sibling layouts. In A3, `sDat` becomes `dDatum`. In the other A4 layout, `dV` becomes `dDatum` and `bAndererFeiertag` becomes `bFeiertag`, while its integer loop counter `d` stays. On the cover/month page, `i32Jahr` becomes `iJahr`, including the label text and the GetAnzahlTagePerMonat call. Further files probably get similar treatment, and each needs the same scope check.

Since behaviour should be identical, a clean build is the first check. Beyond that, a test should render a month with DE, AT and CH all enabled and one that includes a regional holiday. It should pin down the working-day counts with and without holidays, where the comments give the example of 20 versus 21. It should also pin down the holiday info strings in "day.name " form with regions in brackets, and which cells get holiday styling, including a day that is a holiday only in an earlier-checked country. These outputs must match what the current code produces.